The whistleblower witness ignores the host's config. Its hit points do not change with the moon's risk tier. It also never walks around while it is hiding unseen, even when the host asks for that. The config should decide both. The health for each risk tier should set how many hits it takes to kill the witness. A roam option should let it wander the facility while hidden. The end-to-end test for the whistleblower contract needs to prove both settings take effect, and it should still check that the kill completes the objective.

The test for killing the witness currently lands one hit that deals ai.enemyHP damage. That kills the witness no matter what its health is, so the test never checks where the health comes from. The AI side is changing now. In Start on the host, it enables the agent and sets enemyHP from WhistleblowerBalance.ForRisk for the current risk tier. In the hiding branch, it picks a random AI node whenever RoamWhileHiding is on and it has arrived at its last destination. The test has to pin down both behaviours.

To control the settings I'll use the Setting helper from ContractTypeTests, which puts the old value back when disposed. That means making it internal. I'll set "Health By Risk" to "C=20, B=9, A=36, S=45" and turn "Roam While Hiding" off. This moon is probably risk B, so the witness should have exactly 9 HP. I'll land nine blows of force 1 and assert the witness is not dead before each one. That shows the first eight don't kill it and the ninth does. A value like 9, different from the other tiers, makes it clear which tier was read.

For roaming, I'll record the spawn position and run the game for 5 seconds with roam off. The position should be exactly the same, which depends on Start setting destination to the spawn point. Then I'll flip RoamWhileHiding.Value to true directly and wait up to 15 seconds for the witness to move more than 5 metres. The roam check has to happen before EnterFacility and the walk, because a player nearby could make it flee instead of hide. The objective and return checks that follow stay the same.